The performance test harness for running games builds its own pipe caller identity by hand and carries its own private fake process image verifier. Both duplicate test helpers that already exist elsewhere. The harness should reuse those shared helpers so the duplicate code goes away and the copies cannot drift apart.

RunningGame.Caller() currently builds a PipeCallerIdentity inline from three positional booleans plus Client.Instance.UserSid, Client.Instance.SessionId and Client.Capture(). The class also nests a private TreeImageVerifier that reports the entry's own image name and path and returns entry.IsAlive. Both are probably duplicated in the service test helpers, and the flag values are easy to get out of sync. I want Caller() to delegate to Client.Caller(). That needs a using for DorroTia.Tests.Service, where that helper and a matching verifier probably live. The nested verifier then goes away.

Before deleting the nested class I need to check where TreeImageVerifier is still referenced. It is probably in whatever builds Tree, in the part of the file I'm not touching. That reference then has to resolve to a shared type with the same behavior, reading only live entries and echoing their name and path. I also need to check that Client.Caller() passes the same flags and the same user, session and capture values as the inline version. Otherwise the performance tests would quietly change which caller they model. Existing tests calling Caller() and Exit() should keep passing unchanged.